Reordering quick navigation entries is broken: asking to move an entry down or up does not produce the expected order. Moving an entry to a new position should shift only the entries between the old and new positions by one, so the menu order stays consistent.

In the MySQL quick navigation provider, UpdateSort builds its SQL by formatting one of two templates, SQL_UPDATE_SORT_DOWN or SQL_UPDATE_SORT_UP, according to `direct`. Both branches pass the same argument order (table, the sort column, the nav_sort1 and nav_sort2 placeholders, then sort and the "sort2" name). The reordering comes out wrong, probably because "down" uses the down template and "up" uses the up template, while the templates are written the other way round. I plan to swap the templates between the branches. For "up" I also swap the last two format arguments, sort2 and sort, so the reused template's placeholders line up with that direction. I still need to read both SQL strings to confirm they match this.

The fix needs a test in the data tests. It inserts four entries with NavSort 1 to 4, calls UpdateSort(1, 3, "down") and checks the order becomes n2:1,n3:2,n1:3,n4:4. It then calls UpdateSort(4, 2, "up") and checks n2:1,n4:2,n3:3,n1:4. Together these check that the moved entry lands on its target and only the entries in between shift.